A guest's distance travelled doesn't reliably survive. If a guest flies, quits to the galaxy map and later restarts the game, the next start should continue from the distance saved on the device, and the session count should go up by one. Likewise, when a guest later logs in and, in the conflict popup, chooses to keep this device's progress, the account saved on the server should carry the device's distance as well as its experience. Both flows need end-to-end coverage so that these regressions are caught.

The profile manager loads the current save game lazily. When there is a save game in PlayerPrefs, it deserialises it and attaches it. It does not raise onUserProfileChanged. The same is true when the player keeps the device data after a login conflict: the device GameData replaces the current one, is attached and saved, but no one is notified. My guess is that whatever tracks distance and session statistics subscribes to that event to pick up the active profile. If it never hears about a save game read from disk, or about one that was swapped, it keeps writing to a stale or fresh object. That would explain a restart that seems to forget the distance. It would also explain an account that gets the device's experience but not its distance. So I raise onUserProfileChanged in both places. That is a smaller, more local fix than making every listener re-read CurrentSaveGame on each access, and it matches how the other profile switches probably already announce themselves. I still need to check that all the subscribers cope with being called during the lazy getter.

On the test side, the existing conflict test builds the launch gesture inline. The blackhole tests have their own private launch helper that does the same thing with an extra engine step first. I'm moving that helper into the shared test helpers so both test classes use one version. I'm also adding a small private step that opens the pause menu, presses Quit and waits for StateMainGalaxyMap. Leaving for the map saves the game, so that step asserts the distance is positive and returns it as the reference value.

The conflict test then captures the distance before restarting. It uses the restart helper in place of a bare GameScene.Build, picks Cancel to keep the device's progress, and sends the game to the background so it saves again. It then checks that the server's copy of the game data has both the experience and the distance. The distance is a float, so I compare it to three decimal places. An exact match would be fragile for accumulated floats.

A second test covers the pure guest case. It plays as a guest, explores another system, launches, and flies for a few seconds so the distance is clearly non-trivial. It leaves for the map and records the distance and Stats.SessionCount, then restarts and plays back to the player's own system. The test should pin down two things: the distance equals what was saved on the device, and the session count is exactly one higher. That catches both a lost profile and a session that gets counted twice.